The screen manager's scene loads do not behave like real Unity scene loads. When a screen is requested, its OnScreenLoaded runs and its view is hidden at once, inside the request call. In Unity, scene loads finish on a later frame. Code that asks for several screens together and expects them to finish as a batch, or that sets things up between the request and the load callback, sees different ordering here than it would in the engine. Loads should finish later in the frame, all together, unless the caller asks for an immediate load or the screen is shown first.

Right now LoadAsyncOrGetScreen builds the screen, stores it in _screens, and straight away calls screen.OnScreenLoaded, hides the view with SetViewActive(screen, false), and queues the screen in _loadsToAnnounce. The announcement through OnScreenLoadFinish is already deferred: it happens at once when inmediate is set and otherwise on the next frame. The load itself is never deferred. This is where the code parts from Unity, where a requested scene only becomes available on a later frame and several loads requested together complete together.

I want a separate pending stage ahead of _loadsToAnnounce. A new screen goes into a _loadsInProgress list. When that list goes from empty to holding one entry, I start a coroutine that waits for WaitForEndOfFrame and then finishes the whole batch. Finishing the batch does the three steps that used to run inline, for each screen, in request order: OnScreenLoaded, hide the view, queue the announcement. I copy the list and clear it before looping. That way, if OnScreenLoaded requests another screen, the new request starts a fresh batch with its own coroutine and does not change the list I am iterating over. I considered giving each load its own coroutine, but the batch is the behaviour I actually want: all the screens requested in one frame finish together. A single coroutine also avoids firing more than once.

There are two ways to skip the wait. When inmediate is set, I finish every pending load, not only the requested screen, before the existing inmediate announcement branch runs. Because finishing the loads queues the screen in _loadsToAnnounce, that branch still finds the screen there. Pulling the other pending screens forward keeps the batch together. ShowScreen also has to force completion if the screen is still pending, otherwise it would show a view that never got OnScreenLoaded. After an early finish the end-of-frame coroutine still runs, but it finds an empty list and does nothing, so nothing is finished twice.

IsInTransitionOrLoadingState also needs to count _loadsInProgress, or callers would think the manager is idle between the request and the end of the frame. Other code that removes screens or checks load state may need to know about pending entries too, for example if a screen is closed or unloaded before its batch ends. That still needs a look.

Tests should cover these cases. Two screens requested in the same frame both get OnScreenLoaded only at the end of the frame, in request order. An inmediate request finishes the pending ones with it. Showing a pending screen runs OnScreenLoaded before it shows. IsInTransitionOrLoadingState is true while loads are pending. The deferred OnScreenLoadFinish timing stays the same, and no screen gets OnScreenLoaded twice.